The lottery screen picks the rewards for its upper and bottom result cells into local variables named `rewardDataU` and `rewardDataD`. The abbreviated names are hard to read next to `middleRewardData`. They should get descriptive names, with no change in behaviour, so the setup code is easier to follow.

In `LotteryScreen`, once `middleRewardData` is removed from `lotteryPrizes`, the method draws a random prize for the upper cell and removes it from the list. It then draws a second random prize for the bottom cell and passes each prize to the matching cell's `LotteryCell.Setup`. The logic is fine. The problem is the suffixed names `rewardDataU` and `rewardDataD`, which only hint at which cell they belong to. I'll rename them `upperRewardData` and `bottomRewardData` so they match `_upperResultCell`, `_bottomResultCell` and the existing `middleRewardData`.

This is a pure rename of two locals. The random draws, the removal that keeps the upper and bottom prizes from repeating, and the `Setup` calls stay exactly as they are. Nothing outside the method refers to these names, so no other code has to change. This goes along with a similar tidy-up elsewhere, where `offeri` becomes `offer` in `BuyButton`. No new test is needed. Any existing check should still see three distinct prizes spread across the cells.